In a consultation chat, a link typed into the link field is never sent: the message always reaches the server with an empty link. Characters like "&", "?" and "#" in the message or in the link can also break the request. The typed text and link should be stored exactly as written, and the link field should be empty after a send.

Right now the send coroutine in Consultas sets link to string.Empty just before building the Insert_Mensaje_Consulta request, so whatever is in linkBerria is thrown away. The message and link are also "escaped" only by swapping spaces and newlines for %20 and %0a and then running principal.tildeak. A "&" in the text starts a new query parameter, and "?" or "#" turn the URL into garbage. So "La ficha & el plan" would arrive cut off at the ampersand.

I'll read link from linkBerria.text. I'll also take irudiBerria into a local before the request goes out, since irudiBerria is cleared afterwards. For encoding, UnityWebRequest.EscapeURL fully percent-encodes both mezua and link. That replaces the hand-made replace chain and tildeak, which don't deal with reserved characters. Whether the server decodes accented text from EscapeURL the same way as from tildeak still needs checking. Clearing linkBerria after sending probably belongs nearby.

The test scene needs a linkBerria InputField on Consultas. The test should send a message containing "&" and a link containing "&", "?" and "#", check that the stored mensaje and link match exactly, and check that the link field ends up empty.